The forecast tests build their own hotel, buy contract and room from scratch instead of using the shared setup the other screen tests use. Because of that, the test user never gets rights for the Forecast screen, the contract's room points at a made-up room type id rather than a room that belongs to the hotel, and each test has to start the contract data by hand. The setup should match the other screen tests: the user has rights for Forecast, the contract uses the hotel's own room, and the June quota of 10 rooms stays the same.

Right now StoreHotelWithQuota does all of its own setup. It saves a main region, sub region and region through the Web API client and puts them in the BelteTixMain lists. Then it creates a "DNZ" hotel, saves it and replaces hotelList with it. It saves a June contract with a quota of 10 and State.Added on everything. Last, it sends a ContractRoomType with HotelRoomTypeId = 11 through updateContractRoomTypeAsync and pumps until the callback fires. Both tests also call ContractsData.Start() before any of this. So there are two problems. No screen rights are set up for Forecast, and the room type id 11 is a literal that no saved hotel room is known to have. The test only works as long as nothing checks either one.

EarlyEditTests.Store already stores a hotel, a room and a buy contract, and it gives the user rights for a named screen. It also accepts a more callback that can adjust the stored objects. I want StoreHotelWithQuota to call Store with nameof(Forecast) and keep only the forecast-specific parts inside the callback. The region chain stays: I still save the main region, sub region and region and assign the lists, then set s.Hotel.Region and save the hotel again. The contract gets the June stay dates and the single quota of 10. Its room type list now uses s.Hotel.RecId and s.Room.RecId in place of 11, with one accommodation type for 2 adults. I could have kept the hand-built objects and only added the rights, but that would copy what Store already does, and the two setups would drift apart.

A few things depend on Store and I need to check them before relying on it. The contract now carries its quotas and room types without any save of its own in the callback. That works only if Store saves the contract after more runs, and if it saves the room types along with it. Otherwise I still need the async room-type call and the Pump. I am also dropping the explicit State.Added values. That is probably fine if Store's save marks new children itself, but I have to confirm it, or the quota and room rows would be skipped. Removing the hotelList assignment and the ContractsData.Start() calls assumes Store takes care of both. I think it does, given how the other screen tests use it, but I still have to look.

The hotel in the region is the one Store created, so I save it again with UpdateHotel after setting Region and do not replace its RecId. The method still returns the hotel, so Run and both test bodies stay the same apart from dropping the Start call.

The tests should still pin down the same behaviour. A quota of 10 appears on each June day that the 29 June to 2 July range covers, and no rows come back for 1 to 5 August, when there is no contract. If Store doesn't save the quota or the room, the first test fails with missing rows rather than passing without checking anything, and that is what tells me whether the setup is right.